The order page view misbehaves when it opens on an order line with no book pages yet. The book control has nothing to show, and paging does not move the current page index until some other path sets it. Memory clean-up keys on which pages the preparer is working on, not on which pages are near the current one. Closing the view can crash if preparation never started. The view should open with default pages for the product's full page count, page correctly from the start, keep images only near the current page, and unload cleanly.

Today the view creates the preparer, subscribes to `PagePrepared`, calls `LoadPagesItems()` and starts it. If `bookPages` is empty for the order line, `BookControl` gets no pages and nothing can be shown or prepared. I want to fill `bookPages` with `GetDefaultPage(c)` for each index up to `orderLine.Product.GetTotalBookPages(orderLine)`. Then I rebind `BookControl.DataSource` so the control sees them. This only happens when the list is empty, so existing pages are never overwritten. It has to happen before `LoadPagesItems()`, because that builds the page items from these pages.

`hasToUpdateCurrentPageIndexDuringPageIndexChanging` currently defaults to false. On a fresh view, paging therefore skips the current-index update until something flips the flag. Defaulting it to true makes the first page turns behave like later ones. I should check every place that resets the flag, to confirm true is the right resting state.

The release loop drops images and cache for items whose page is not in `pagesNeeded`. That set reflects the preparer's work, not the user's position, so pages right next to the current one can lose their images. I'll key it on the index window in `loadOrder` instead, using `pageItems.IndexOf(p)`. That is quadratic in item count, but page counts are small. A test should pin down that items inside the window keep their images and items outside it are cleared.

Finally, `WhenUnloaded` dereferences `preparer` unconditionally. If the view unloads before the preparer was created, that throws. I'll guard both `Stop()` and the event unsubscription, while still clearing `DataSource` and calling `ClearPending()`.